In the 3D replay view, kill feed entries render with their pieces jammed together: the spaces around the verb vanish, so the killer name, the verb and the victim name run into each other. Each entry should read with visible spacing and stay right-aligned to the edge.

The kill feed loop builds three formatted text parts per entry: the killer, the verb padded with a leading and trailing space, and the victim. It sums their widths to right-align the row at `size.Width - 8`, then draws each part and advances `x` by `part.Width`. The problem is that `Width` leaves out trailing whitespace. The trailing space after the verb is not counted, so the victim is drawn right against the verb, and the total row width comes out short as well.

The fix is to use `WidthIncludingTrailingWhitespace` in both places: in the sum that sets the starting x, and in the advance after each part. Changing only the advance would push the row past the right margin. Changing only the sum would leave the gap missing. The leading space is probably already measured, so the real gap is the trailing one. Names that end in spaces will now take up space too, which is acceptable. A visual check should confirm there is one space on each side of the verb and that the right edge stays 8 pixels in.